The business-layer class for purchase types (TiposCompra) no longer matches the reorganized solution. Its data-access calls still point at the old synchronous data classes, and its Get() still uses a singleton helper from the business namespace. Both have moved to new namespaces. The class needs to build against the new layout and keep the same behaviour: suggested code, queries, add, edit, delete, and the validation messages. The sibling business classes need the same update. Until then the business layer is tied to locations the rest of the project has left.

Right now TiposCompra.Get() returns its instance through Ixmezo.Negocio.Singleton<TiposCompra>.Instancia. Every operation calls Ixmezo.Datos.Sistema.TiposCompra.Get(): CodigoSugerido, the two ordered listings, ConsultarPorCodigo, Consultar, the duplicate check and insert in Agregar, the two lookups and the save in Modificar, and the delete in Eliminar. Each call sits in a try/catch, and the write paths end with Ixmezo.Datos.BaseDatos.Get().ConfirmarTransaccion(comenzoTransaccion).

The need is structural. The singleton helper is now meant to live at the root Ixmezo namespace, where any layer can use it. The data-access classes this layer depends on now live under Ixmezo.Datos.Async.Sistema. Encuestas, Eventos and UnidadesMedida are moving the same way, so this class should follow the same pattern and the layer stays consistent.

I could add a using directive or an alias at the top and shorten the calls. This file already writes every reference fully qualified, though, and the sibling classes get the same fully qualified rewrite. So I'll keep that style and only change the namespace prefix on each call. I could also leave forwarding shims in the old namespaces, but that would keep two entry points alive and hide callers that were never migrated. I'm not doing that.

The main risk is the signatures. The code assigns CodigoSugerido() straight to an int, and ConsultarPorCodigo and Consultar straight to List<Ixmezo.Entidades.TipoCompra>. Modificar indexes consulta2[0] directly. Agregar's int result is stored in tipoCompraId. For this to compile and behave the same, the new data classes need to expose these names with the same non-Task return types, which I still need to confirm. Transactions also need a look. ConfirmarTransaccion still goes through Ixmezo.Datos.BaseDatos, not the new namespace. I need to check that the relocated data classes run on the same connection and transaction that BaseDatos opens. Otherwise the insert, update and delete could commit apart from the confirm call.

Everything else stays the same. The padding is still PadLeft(2, '0'). The messages stay as they are: "Ingrese el código.", "Seleccione un Tipo de Compra.", "Ingrese el nombre.", "Seleccione un GruposGasto.". The duplicate check in Agregar still queries the data layer directly. In Modificar, the edit still stops when the code lookup returns more than one row, and the loaded record is still edited in place. The id that Agregar receives is still not passed back. This move does not change any of that. Beyond the siblings already listed, other business classes probably still use the old singleton or the old data namespace. A build will show them, and each needs the same treatment.

Tests should pin down behaviour across the move. CodigoSugerido should return a two-character zero-padded string for a single-digit code. ConsultarPorCodigo with an empty code should raise the "Ingrese el código." message. Agregar should reject a code that already exists and should commit a new one. Modificar should save the new code and name onto the loaded record. Eliminar should remove the row and confirm the transaction. Get() should return the same instance on repeated calls, now that the singleton helper has moved.